The logging code in our data layer is hard to read and maintain. Local variables carry meaningless or crude names (`dummy`, `fileGet`, `lDatasList`, `synCountNull`, a profane log-path variable), and some names describe the wrong thing: `vorhandenLogs` holds a day count, and a variable named for deleting actually holds a shrink command. Several queries assign `CommandText` to itself twice, one method ends with a pointless `return`, and one comment is repeated inside its method. Please tidy this up so the code says what it does. Behaviour, log file names and SQL must stay exactly the same.

The logging class works, but reading it is slow. The log-cleanup routine splits each file name on '_' into a variable called `dummy`. It reads the date from the second part and compares the first part with `ExeName`. Only when that first part matches and the date is older than the delete date does it remove the file. The writer builds the path `ExeName_date_Log.txt` into a variable whose name is profane and has no place in the codebase. In `GetLogsFromJob` and `GetLogs` the result list is `lDatasList`. The count query reads `logCount` into `synCountNull`, a name that looks copied from some sync code. The maintenance routine stores the configured `Global_LogDeleteDays` value in `vorhandenLogs`, which suggests a count of existing logs when it is really a number of days. The `DBCC SHRINKFILE` text sits in `sqlCommandDelete`.

There are also a few small mechanical defects. Several readers write `commandGet.CommandText = commandGet.CommandText = sqlCommandGet`. It has no effect beyond the single assignment, but it reads like a typo and makes a reader stop. One method ends with a `return;` that appears to be its last statement before the enclosing blocks close, so it does nothing. `GetLogs` repeats its own summary comment inside the body, once as a partial copy and once in full, even though the full version already sits above the method.

My plan is a renaming pass that changes no behaviour. The new names are `fileName`, `nameParts`, `logFile`, `logDataList`, `logCountNull`, `logDeleteDays` and `sqlCommandShrink`. I collapse the doubled assignments, drop the trailing `return`, and delete the duplicated comments inside `GetLogs`. The comment above the method stays. The sibling files in this sweep get the same treatment, such as `command1` becoming `command` and timing fields being given real names, so this file fits the same cleanup.

The code also suggests a bigger cleanup that I am not doing here. There are misspelled public names such as `LogdId`, `errorShov`, `infoShov` and `Contect`, and some methods open a `SqlConnection` without `using` while others use it. Renaming public members or parameters would spread to every caller, and restructuring connection handling changes runtime behaviour. Both belong in a separate change. Keeping this to local names and no-op statements means it can be reviewed by eye.

The risk with renames is collisions and missed uses. In each method I need to confirm that the new local name does not already exist as a field or another local. This matters most for `logFile`, where a field or property with a similar name might exist, and for `logDeleteDays` inside the maintenance method. Every use has to be renamed together. The file-name parts feed both the date parse and the `ExeName` comparison. The log path is used for the existence check, the "TEST" write and the real append. The list is filled, sorted by `LogdId` descending and returned. The string literals themselves must not change, including the `_Log.txt` suffix, the escaped quotes in the shrink command and the SQL text.

Existing tests should pass unchanged, but a few points are worth pinning down. The cleanup should delete only files whose first part equals `ExeName` and whose parsed date is older than the cutoff. Files with no underscore or an unparsable date should be left alone. A message should still be appended to `ExeName_date_Log.txt`. `GetLogsFromJob` should still return entries in descending `LogdId` order. Beyond that, a clean compile and a careful read of each renamed scope are the main checks.